The light controller code-behind is hard to read because its names say nothing. The toggle-suppression counter is called `_i`. The fetched light in the toggle handler is `tt`. The deserialized service reply in both the fetch and the update helpers is `a`. Sibling pages use other throwaway names for the same things, such as `dynObj`, `Link` and `_callApi`. Anyone reading or fixing the toggle logic has to reconstruct what each variable means. The names should describe their roles, consistently across the app. Behaviour must stay exactly as it is.

The controller keeps an int field, `_i`, which starts at 0. The Toggled handler swallows the first event while it is 0 and then sets it to 1. LightState also sets it to 1 when the loaded state is off, because then no programmatic toggle is coming to skip. After that gate, the handler calls GetLightState and bails if the returned id is 0. Otherwise it fires an un-awaited SetLightState PUT built from the fetched id and machineStatus and the switch's new value. Both helpers deserialize the body into a ReturnObj named `a` and check IsSearchMsg. The code works. The problem is only that `_i`, `tt` and `a` give no hint of what they hold. The comments on the field and at its uses are the only explanation.

I am renaming `_i` to `_sendToggles`, because it gates whether toggles are forwarded to the service. `tt` becomes `light`. `a` becomes `returnObj`, which matches the type and is the same name I am giving the `dynObj` variables in the other service helper. While I am at it, I also tidy `Link` to `url` and `_callApi` to `callApi` in other files. An underscore-prefixed local looks like a field.

I considered turning `_sendToggles` into a bool, since it only ever holds 0 or 1. That would change the field's type and its comparisons, though, and I want this pass to be a pure rename with no room for a behavioural slip. So the int stays, along with the `== 0` check and the assignments of 1. The comments already describe the meaning, and they remain accurate.

There are no edge cases to weigh, because every control path is untouched. That includes the id-0 early return, the IsSearchMsg fallbacks, the catch blocks, and the un-awaited PUT with its pragma. The thing to verify is that every use of each renamed identifier in the file is updated, so the build succeeds. A test, if one is written, should pin down that the first Toggled after loading "on" sends no PUT and a later one does. It should also check that after loading "off" the first toggle is sent.